The create-lobby screen builds its list of session types from every value of NetGameSessionType and leaves out only the ones that are not real lobby types. UNKNOWN is not excluded, so players can pick it as a lobby session type. It should be filtered out the same way the invalid, no-rules tournament and qualify types are.

The loop in the create-lobby screen goes through session_types as ints. A switch drops INVALID_SESSION, NORULES_TOURNAMENT and QUALIFY. Every other value reaches the default branch, which adds a MachVListBasicControlNode to session_type_nodes. UNKNOWN falls into that default branch, so it is offered as a choosable lobby type. It is not one. The enum seems to have gained values, and the related PQRSetting, PackSizeRules and options-hub code is being reworked at the same time, which is probably when UNKNOWN started showing up.

The smallest fix that matches the code is another empty case in the existing switch, and I'll update the comment above it to name all four excluded values. I could invert the logic into an allow-list, and that would guard against future enum additions. But it would change how new types appear in the list, and that is more than this task needs. A test should build the node list and check that none of the four excluded values appear, while every other session type still does.